The stock document test seeds vendor 9401 with only an ID and description. That leaves the vendor's type, status, terms, interface and credit limit unset. These seed rows should be complete, realistic vendor records, so the tests exercise the stock document service against data shaped like a real vendor.

Right now StockDocumentSavedReadBackMovesStockAndRefusesStaleChecksum seeds VENDOR 9401 with UPDATE OR INSERT on just ID and DESCRIP. TYPE_VENDOR, STATUS, TERMS, ID_INTERFACE and CREDITLIMIT are left to whatever the table gives them, probably NULL. The neighbouring tests point the same way. The kitchen menu test's DPTO seed is gaining the food-stamp, WIC and tax columns, and the legacy import test is dropping its bare MERGE that created a generic vendor with only ID and DESCRIP. So the pattern is to stop relying on sparse rows and write every column the application expects to be set.

I will fill the vendor columns explicitly: type 1, status 1, terms 1, interface 0, credit limit 0. The statement stays UPDATE OR INSERT MATCHING (ID), so a row already left by an earlier run gets overwritten with full values and does not keep stale NULLs. The ITEMS seed and the checksum and stock-movement assertions stay as they are. The test should still show that both kinds of document, with their opposite stock directions, save, read back and reject a stale checksum.